Several dialogs build their own OK and Cancel buttons, each with slightly different details: some name the OK button, some use a click handler instead of a dialog result. The buttons should be set up one consistent way, so Enter/Escape handling and layout stay uniform.

The password prompt builds its buttons inline. OK has DialogResult.OK at 130,62, and Cancel has DialogResult.Cancel at 215,62. Both are added beside the label and password box and set as AcceptButton and CancelButton. The other dialogs repeat the same pattern. There the OK button is named "OKButton" and wired to an OK_Click handler instead of a dialog result. In each one, Cancel sits 85 pixels to the right of OK. One shared helper can take the form, the OK position and an optional EventHandler. With no handler it gives OK DialogResult.OK, which covers this prompt. With a handler it wires Click, which covers the others. That beats keeping two helpers or leaving this prompt alone.

The prompt still adds its label and password box itself, then calls the helper. One small difference is that its OK button now gets the name "OKButton", which is probably harmless. A test should check that Enter returns pass.Text, that Escape returns null, and that OK and Cancel land at the same positions as before.